Several play-through tests in RoomTests close the new-ghost window, open the level-up window and close it again by sending messages straight to objects, for example "send newGhostInfo closeWindow" or "send UICamera ShowlevelUpWindow". The real buttons are never pressed. As a result, a broken or unwired close button or level-up sign would still pass. The tests should do what a player does and tap the visible buttons: the ghost window's X button, the level-up sign, and the level-up window's close button. They should fail if a tap no longer reaches its handler.

Right now RoomTests skips the UI in three places. The long session script and the ghost-two test close the new-ghost window with "send newGhostInfo closeWindow". The level-up test opens its window with "send UICamera ShowlevelUpWindow" and closes it with "send LevelUp(Clone) closeWindow". In the scene builder, X_button on newGhostInfo is a bare node with no collider, and the level-up window has no close button at all. A "tap" step had nothing to hit, which is probably why the tests used sends. Those sends prove the handler works. They do not prove that the player can reach it.

I'm adding a small Wire helper to the builder. It gives a button a BoxCollider if it has none, plus a ButtonWiring that names a target object and a method. With it I wire X_button to info's closeWindow, add a CloseButton on the level-up window pointing at levelUp's closeWindow, and wire LevelUpsign to the UICamera's ShowlevelUpWindow. A second option is to keep the sends and add a separate check that each button exists. That would still not exercise the path a tap actually takes, so I'm making the taps go through the collider instead. Other windows (ScreenCap, ItemUse, exchange, setting, the room buttons) get the same treatment, so ScreensTests and ItemsTests can switch to taps too. One thing to watch is names: "CloseButton" and "X_button" now exist under more than one window. "tap X_button" and "tap CloseButton" have to resolve to the active one, and I still need to check how the tap lookup handles that.

The tests keep their assertions. After tapping LevelUpsign, level goes to 2, fire to 50, and the sign is hidden. After "tap CloseButton", LevelUp(Clone) is gone and tutoProgress is 661. After "tap X_button" in the ghost-two flow, a fire tap still leaves Data.fire at 0. These now also pin down that the wiring is present.